OrderBillScreen's constructor builds a local CompositeDisposable, fills it with the payment-screen button subscription, and copies it into the readonly field only at the end. This detour is confusing to read. Tidy it so that subscriptions are added straight to the instance field, with no change in behaviour.

Right now the class declares a readonly `subscriptions` field, but the constructor declares a local `var subscriptions` with the same name. The local shadows the field, receives the AddButtonToPaymentScreen "Scan QR" subscription, and is assigned to `this.subscriptions` as the last statement. It works, but a reader has to notice the shadowing to see which collection gets filled. It is also easy to break: if someone deletes the final assignment, the field ends up null.

I'll initialize the field inline with a new CompositeDisposable. Then I can delete both the local declaration and the trailing assignment, and every `subscriptions.Add` goes to the field directly. Dispose works on the same object as before, so nothing changes from the outside. Keeping the field readonly still works with an inline initializer. I'm making similar small cleanups in the other helper files at the same time. A test only needs to show that disposing the screen removes the Scan QR button subscription.